The PreviewKeyDown handlers that hide the consignee and material lookup grids on Shift+Tab test for an unreadable combination of mouse-button and Backspace flags. It only works because those flags add up to Tab. The check should plainly say Shift+Tab, so the intent is obvious and matches the other forms.

Right now txtCONSIGNEEID_PreviewKeyDown and txtPARTICULAR_PreviewKeyDown compare e.KeyData with Keys.LButton | Keys.Back | Keys.Shift. Comments elsewhere in the project note that LButton (1) OR'd with Back (8) is 9, which is the value of Keys.Tab. So the check really does match Shift+Tab and hides dgvConsigneeList or dgvMaterialList when the user tabs backwards out of the box. The behaviour is correct. The problem is the expression: it reads as a mouse button plus Backspace, and anyone touching it has to work out the arithmetic first.

I am writing it as Keys.Shift | Keys.Tab. That gives the same value, so the behaviour does not change. I am not adding another comment to explain the old trick, because once the trick is gone there is nothing left to explain. Plain Tab, Shift on its own, and other modifier combinations still fall through as before. The same pattern appears in the supplier, customer and material handlers on the other forms, and I am changing those together so they stay consistent. Any stale comments there should go too. A test should send Shift+Tab and check that the grid hides, and send plain Tab and check that it stays visible.